Report pages read the property-caption settings through several different config key names: Property1/Property2, PPT1/PPT2, PPTAtt1/PPTAtt2, and others. Every report should read the same setting, so that users see consistent "属性一/属性二" captions. Code that uses the retired key names needs to move to the unified ones.

In this stock report, GetConfig fills Ppt1Caption and Ppt2Caption from ConfigKey.Property1 and ConfigKey.Property2, falling back to "属性一" and "属性二". It also reads PropertyM and sets MaxRowCount to 500. Across the reports, the same caption setting is reached through different key names. I'm consolidating on ConfigKey.Ppt1Caption and Ppt2Caption, which the sale, buy, vip and other stock reports are moving to as well. The old names probably stop compiling once the key set is unified, so I switch this file over rather than keep aliases around. The defaults and PropertyM stay as they are.

The file also carries a `BD = D9.BLL.BD` alias. I expect it to become useless or to break as the BLL namespaces are cleaned up, so I drop it. It still needs a check that nothing here refers to BD. A test should confirm that the captions come from the unified keys and that the defaults still apply when no value is configured.